While the conveyor belt rebuilds its ring of blocks, the per-frame recycling can run against head and tail indices that are not yet valid, so blocks get moved or reused wrongly. Recycling should wait until the rebuild has finished and the ring is consistent again.

Today Update checks only _iniciado before calling UpdateNormal, or the fork path when _bifurcando is set. Both paths rely on _indicePrimero and _indiceUltimo. The method that rebuilds the ring sets those indices only at its very end: _indicePrimero goes to 0 and, without a fork, _indiceUltimo goes to _numeroBloques - 1. Until then they still describe the old ring. If recycling runs while the rebuild is in progress, it works from stale indices. That could happen if the rebuild spans frames or is reached from inside the update path, which I still need to confirm. Assigning the indices earlier doesn't fix it, because the slots are only filled as the loop advances.

So I'll add a private _reconstruyendo flag. It is raised at the start of the rebuild and cleared right after the indices are assigned. Update then skips recycling while the flag is set. An early return or exception inside the rebuild would leave the flag stuck, so that method needs checking. A test should confirm that no block is recycled during a rebuild, and that recycling resumes afterwards from index 0.